When the method UI is opened for a device that is itself an integral sub-device, the list of all related devices is wrong. It only gathers that sub-device's own integral children, so its siblings under the shared parent are missing. The list should cover every integral device under the root, with the root itself last.

The method first works out `rootDeviceSymbol`. If `_deviceSymbol.Parent` exists and is an `IntegralDevice`, the root is that parent; otherwise it is `_deviceSymbol`. The loop, though, walks `_deviceSymbol.Children` rather than the root's children. When the device is top-level, the two are the same symbol and the result is correct. When the device is an integral child, the loop looks at the child's own children, which probably contain no integral devices. The parent's other integral children never get added, so the list ends up as roughly just the parent.

The fix is to iterate over `rootDeviceSymbol.Children`, and to update the comment so it says the children come from the root. The root is still appended last. For a child device, the child itself will now appear through its parent's children list.

A test should build a root holding two `IntegralDevice` children and one child of another type. It should then check that asking from either integral child returns both siblings followed by the root. It should also check that asking from the root gives the same result.